Item-type checks in FastItem and the inventory code compare against bare integers such as 1, 4, 5 and 6, and comments restate those numbers. Readers must guess which item kind each number means. The checks should name the item kinds (weapon, clothes, coin, defibrillator) while behaving exactly as before.

FastItem keeps the item type as an int cast from item.type. The constructor and SetRandomStatus give a random status only when type is 1 or 4; otherwise status starts at 100. SetRandomCountCoint rolls a count, with max exclusive, only for type 5. The same magic numbers show up in the inventory menu and the pack code, where types 5 and 6 go into the coins and defibrillator counters. The fix is to compare against the TypeItem enum members cast to int. That keeps the int field and its callers unchanged, so I avoid converting the field's type.

The key risk is the mapping. I have to confirm in TypeItem that weapon is 1, clothes is 4, coin is 5 and defibrillator is 6. Otherwise behaviour silently changes. Comments should drop the numbers too. A test should pin the status rule (random for weapons and clothes, 100 otherwise) and check that only coins get a random count.